When exporting a style's item sheet to an .xls file, any failure partway through (a bad path, a cell write error, a failed save) leaves the workbook open and Excel running in the background. Every style export should always close its workbook without saving changes and quit Excel, whether the export succeeds or throws, so failed runs do not pile up stray Excel processes.

Right now the method builds the file path from Settings.Default.JINDONGItem and the styleID, adds a workbook through excel.Workbooks, fills the first worksheet, calls SaveAs, then calls wBook.Close and excel.Quit. The cleanup only runs on the straight-line path. If anything throws between creating the workbook and the end (a cell assignment, a formatting call, or SaveAs itself), the exception skips both Close and Quit, and the Excel instance stays alive holding an unsaved workbook. The existing comment already says nothing here releases the COM objects and the callers rely on GC.Collect, so a skipped Quit makes this worse.

I'll declare wBook as null before a try block that covers the whole body, and move the cleanup into a finally. In the finally I close the workbook only if it was created, passing false for SaveChanges so a half-written workbook never brings up a save prompt or gets written. Quit always runs, including when the failure happens before wBook is assigned. The early return above stays outside the try, so that path keeps its current behavior. The exception itself still reaches the caller, because I only want cleanup here, not to swallow the error. A test should force an error partway through the export (for example an invalid save path) and check that no Excel process is left running.